The pet-care code is full of bare magic numbers. The stat ceiling of 100 and the dead state 5 in DogeProgress, the shop section indices, and the menu function codes are all hard to read. Changing one value also risks missing its other copies. Named values should replace these literals, and game behaviour must stay the same.

At present DogeProgress seeds social, love, energy and fun to a literal 100f on first launch. It also writes a bare 5 into the "dogeState" pref when scaleMultiplier drops to zero or below. ShopProgress hardcodes its own 100 as the stat cap and switches on sections 0 through 3. GrowingDogeGameController writes a bare 1 into "menuFunction". None of these numbers say what they mean, and the 100 appears in more than one file.

I'll use maxValue for the stat ceiling and cast DogeState.DEAD to int for the pref. PlayerPrefs.SetInt only takes an int, so the int conversion is needed. The values must stay identical: maxValue has to equal 100 and DEAD has to be 5. Otherwise saved prefs from existing installs would be misread. I still need to check how maxValue and the DogeState enum are declared and confirm those numbers. A test should confirm the first-run stats, the death state value and the shop clamp behave exactly as before.